The update code that drives the ship preview carries leftover scratch naming and noise. There is a scale variable called `testscale` that reads like throwaway test code, and the mouse-delta computation is cluttered with needless float casts. The code should read clearly for the next person without any change in behaviour. Nearby helpers share the same problems and want the same tidy-up.

In the update method, `MouseMovement` is built from `lastMouseLocation.X - (float)mouseState.X` and the same for Y. The casts do nothing, because `lastMouseLocation` is a Vector2 of floats. The int mouse coordinate already promotes to float in that subtraction, so I can drop the casts and the result is identical. The local `testscale` holds 0.026 and feeds `Matrix.CreateScale` for `TShipWorld`. Its name suggests an experiment, but it is the real preview scale, so I'll rename it `previewScale`. I won't promote it to a field or constant, because it is only used once right here. I'll keep the matrix order exactly as it is: scale, then rotate by Pi about Y, then the quaternion, then translation. The comment above it explains why that order matters.

The same cleanup applies to the other file. I'll give vague locals meaningful names, such as `Output` becoming `difference`, `s` becoming `facingRay`, `Answers` becoming `cells` and `test` becoming `diagonalPos`, and strip casts that do nothing there too. None of this should change numeric results. Any check should confirm that mouse deltas and the ship's world transform are unchanged.